When a reward includes gold, the fly-to-bag animation has nothing sensible to show for it. A gold entry arrives as "no item", and its sprite name is taken from that. Gold should fly the coin icon into the main menu's bag, like any other reward.

Today PlayFlyItems adds one fly effect per entry in items. It always uses items[i].ToString() as the sprite name for the UISingleSpriteOnUI effect. Gold carries no item, so its entry is PurchasedItem.None, and the effect is asked for a sprite named after None. That is probably not a real sprite, so the coin never shows up. I'll map None to "BoxGold" right at the call and leave every other item on its ToString name. The stagger (i * 0.1f) and the last-item callback that runs done stay as they are, so a gold entry in last place still finishes the sequence.

In the object pool, Instantiate hands back a freed copy without turning it back on. A reused fly sprite could therefore come out inactive, so I'm making the pool activate an object before returning it.

A test should check three things. A None entry flies using the "BoxGold" sprite. Named items keep their own sprites. A copy taken from the pool comes back active.